The value wrappers (Float, IRE, Percent, SPercent, CycleSecFrame, SecFrame, Degree) should live in the CplClient namespace rather than in Devices.CPLClientDotNet. Today the client has to name them by their full Devices.CPLClientDotNet path and recast each wrapped value into the matching CplClient type. That is noise, and it invites mismatches between two types that share a name. Consumers should see one set of wrapper types under CplClient. The device id, list subscription and callback parts stay in Devices.CPLClientDotNet.

Recast looks at the runtime type of a value. If it is one of the seven Devices.CPLClientDotNet wrappers, it casts the value to the same-named type as resolved inside CplClient. Anything else passes through unchanged. That pattern probably exists because the two names referred to distinct types linked by explicit conversions. Once the wrapper files declare `namespace CplClient`, the Devices.CPLClientDotNet names no longer exist, so those typeof checks and casts stop compiling. I will point every check and cast at the plain names. The wrapper files themselves change their namespace line. CycleSecFrame also drops its `using Interop.QuareRo`.

I keep the if/else chain and the outer casts instead of collapsing Recast to `newValue = value`. The branches are now identity casts on structs, so they are harmless. Keeping them leaves the method's shape and its fall-through for every other type as it is. Whether the method still earns its place is worth a separate look. Other places that name these wrappers through Devices.CPLClientDotNet, or rely on the old conversions, probably need the same rename. Code that stays in Devices.CPLClientDotNet and touches the wrappers may need a `using CplClient`. A test should check that a Float, IRE, Degree or SecFrame passed through Recast comes back with the same type and value, and that an unrelated object is returned unchanged.